Client balances in the bills and on the DP screens leave out the financial year's opening balance, so a client's previous balance or due looks wrong whenever an opening was entered. Bill summaries, combined, global and obligation bills, instruction screens and the finance transfer should all count the year's opening together with the ledger postings.

In this test class the constructor truncates BillMaster, BillDetail, Ledger, FeesClientDetails and ClientMaster with CASCADE and then seeds the branch, family and fee codes. Once balances are worked out from the year's opening plus postings, the FinancialYear row decides which opening and which ledger window count. The finance transfer probably shows the pattern, since it now takes NBALANCE from dalFinancial.BalanceSql keyed on the year's DENDDATE. Other tests, such as the combined-bill tests, insert their own FinancialYear rows with plain INSERTs and no ON CONFLICT, so a leftover row here could clash with their inserts or shift the balance these summaries expect.

I would rather truncate FinancialYear than delete only one year's row. It keeps this class free of state from other classes, and it matches the setup the global and combined bill tests now use. The CASCADE probably takes OpeningBalance rows that hang off the year as well, but that still needs a look. What matters is that the summary figures this class asserts stay the same after the balance change. A new combined-bill test then pins down that a 500 Dr opening shows up as the previous balance or opening in the combined, global and obligation bills.